The terminal control on a ManagedPuttyPanel is exposed through a public field named `pc`. That cryptic abbreviation shows up in the workbench, the script engine and the tests, and it hurts readability. Give the field a descriptive, self-explaining name everywhere it is used, with no change in behaviour.

ManagedPuttyPanel holds its ManagedPuttyControl in a public field called `pc`. The constructor creates it, docks it and hooks its Connected and Disconnected events to handlers named `pc_Connected` and `pc_Disconnected`. Outside the panel, callers reach straight through the field for ReConnect, Disconnect, Settings, InString and OutString, scroll messages, filters and teardown. The tests read screen lines and focus through it too. I want to rename it to `puttyControl`. I also want to rename the handlers to match, and the local `rt` in Open to `receivedText`. I am not wrapping the field in a read-only property, because CloseMainPage assigns null to it.

This is a pure rename, so every reference has to move together: the panel, the workbench code, and the SessionJobs, WorkBenchJobs and WindowsCalls tests. Other files probably use the field as well and need a search. Local variables named `pc` that merely hold the control can stay as they are. No new test is needed. The existing tests that read screen lines through the field should compile and pass once their references are renamed.